Loading a saved game, or starting a clean-slate one, breaks in a few places. Tiles and vehicles read from a save can look for the construction materials and the vehicle pathfinder before the map has made them. Zone tools also appear in the tile bar next to the terrain tools, even though zones have their own menu. Kitchens and other zones that take assignments never show up in the assignment editor, whether they are drawn by the player or come from a save. Saves should load cleanly, the tile bar should list terrain tools only, and assignable zones should be offered for assignment.

Today the construction materials are loaded in `LoadTools`, and only when `Game.current.ConstructionMaterials` is empty. The vehicle pathfinder is made fresh in `Setup`, next to the walking pathfinders. Both run late. A save's tiles and vehicles are read before `Setup`, and a vehicle asks for the vehicle pathfinder in its own Awake. So on load, materials can be an empty list and the pathfinder can be null. `Awake` already runs the one early path that matters: when this map is `Game.current.Map()`, it makes the empty layers so that the placement indicator and the debug view can take theirs.

The fix is to move that early work into the same guarded block in `Awake`. The materials get loaded there under the same "only if empty" check, so a game that already has materials keeps them. The vehicle pathfinder gets created there too. `Setup` must not then replace it, because vehicles read from the save already hold a reference to the one made in `Awake`. So `Setup` only creates it when it is still null. I could instead make vehicles fetch the pathfinder lazily, but that touches every vehicle. Making the map own its dependencies before anything reads them is the smaller change. `LoadTools` loses its material loading. Its log line still reports the material count, which should now be filled in by the time it runs.

Zone tools are currently added with `AddTool` like any terrain tool, so they land in the tile bar. Zones have their own menu, `UIModal_Zones`. I'll keep creating and registering the zone tools so that menu can still find them, but set `userVisible` to false so the tile bar skips them. I still need to check that the tile bar actually filters on `userVisible`.

For assignments, a zone that implements `IAssignable` (a kitchen) has to be registered with `Game.current.assignments`. There are two entry points. `AddZone` covers zones the player draws, and it should register only when the zone is newly added, inside the existing `Contains` guard, so a repeated add does not double-register. `RemoveZone` should deregister it. Zones restored from a save go through the loop in `Setup` that regenerates flowfields and recalibrates text, and they need registering there as well. I should confirm they don't also pass through `AddZone`, or they would be registered twice. Registration probably tolerates that, but it still needs a look.

Tests should cover three things. The tile bar lists terrain tools such as Floor01 and not zone names like Restroom. A kitchen, drawn or loaded, shows up in the assignment editor and disappears when it is removed. A loaded save with vehicles has a non-null vehicle pathfinder and a non-empty materials list before its tiles are applied. The clean-slate construction flow should keep working with materials loaded in `Awake`.